Graphing a selection on the Seasonal Totals (statistics) view of the run dialog gives wrong results. Each bar set gets the unit of the neighbouring statistic, and selecting the row-name column yields a bogus graph. Each statistic column should graph with its own unit.

Right now the statistics branch of the graph code loops from r.Start.Column to r.End.Column. It casts col straight to StreamData.StreamStatisticsUnits to get the unit description. But grid column 0 holds the row names, so statistic i sits in column i + 1. Every lookup is off by one: each graph takes the next statistic's unit. A selection that starts at column 0 also builds a graph keyed on the row-name header. With the new CropStressPerc entry ("%") going into the enum after CropStressDays, the shift becomes plainly visible.

The fix is to start the loop at Math.Max(r.Start.Column, 1) and cast col - 1. I keep col itself for grdRun[0, col] and for reading values, since those really are grid coordinates.

A test should select rows 2–3 across columns 0–8, click bGraph, and check these things:
- The ytitles come out as Days, Days, CFS, Days, %, Ac-Ft, Ac-Ft, Acreage.
- Column 0 makes no graph.
- The last graph's second set holds the value from grid cell [3, 8].